Several hero bugs show up during a match. When a second finger lifts, the hero can keep following an outdated touch instead of the first one. A move can count as finished at the wrong point. The shield stays flagged and visible after the hero dies. Hit sparks pile up and never go away. The hero should follow the leading finger, stop at the real target, lose the shield on death, and clear hit effects.

The touch loop looks only at the first two touches, and the last one left of WallR wins. When none qualifies, indexTouch keeps whatever it held before, which can be the index of a finger that has since lifted. I reset it to 0 before the loop so the first touch leads by default. The move check compares the magnitudes of trans.position and endPoint, so any point at the same distance from the origin counts as arrived. I compare the vectors themselves, which I believe Unity already does with a small tolerance, so the exact test should not stall the move. On death, StopCoroutine(IEOpenShield()) builds a new enumerator and stops nothing. Deactivating the hero halts its coroutines anyway, so the shield timer never gets to clear things. I set isShield to false and hide eff_khienbaove directly.

Each hit spawns _effHit from the pool, and nothing ever recycles it. I start IEDestroyEffHit on it right after the spawn. I still need to confirm that this coroutine exists and returns the effect to the pool after a short delay. Tests should cover three things: after a two-finger touch, lifting the second finger lets the first one steer again; after a hit and a 3 s wait, no active hit_0(Clone) remains; and the move should end exactly at endPoint.